The page sends its "DPI06Finished" notice on a view event with an unclear name, `UI11`. Other modules are moving their sidebar, break-event and popup notices onto one consolidated set of view events. This page should do the same, so the receivers keep getting the notice in one consistent place.

The page has two places that report the DPI06 step as finished. The first runs when `bridge.GetTotalCount()` is 0. The second runs behind the `isDPI06Finished` guard. Both send `ViewEvent.UI11` with the bare string "DPI06Finished", then set `isDPI06Finished = true` and call `CurrentState.PageLoadingCompletedInvoke()`. Elsewhere, events such as `DemandSideBarAction`, `HideSideBar`, `BreakNotification`, `RequestChangeBreakEvent`, `CheckEventQue` and `ShowPopup` are being folded into `EVENT_HIDE_SIDEBAR`, with the argument telling the messages apart. I route the DPI06 notice there as well, rather than keep a separate `UI11` entry alive.

I only change the event identifier. The payload, the flag and the completion call stay as they are. The other callers wrap their payload in `ViewEventArgs`, but these two send a plain string. I still need to check that the subscriber to `EVENT_HIDE_SIDEBAR` accepts a string payload and tells "DPI06Finished" apart from "HideSideBar". I also need to confirm that nothing else still subscribes to `UI11`. A test should check that the notice arrives exactly once on the new event, from either path, and that page loading still completes.